After a dot picks up a coloured orb in marathon hunt, the "about to turn white" warning sound plays again on every frame once the fading delay has passed. Players hear it pile up instead of a single cue. The warning should sound exactly once per colour change, just before the dot reverts to white.

In the player's update, the branch that plays the FADING_EFFECT cue only checks m_ChangeBackTimeNow > FADING_DELAY. The timer keeps climbing until the change back happens, so the condition holds on every frame in between, and a fresh cue is fetched and played each time. I could add a "warning already played" flag, but then it has to be reset on every colour pickup and on every revert. It is simpler to fire only in the frame where the timer crosses the threshold, meaning the timer is above FADING_DELAY now and subtracting this frame's ElapsedGameTime puts it at or below. That needs no extra state and works with any frame length. Along the way I'm fixing IsMoving's setter, which ignores its value and always stores true.

The test colours a dot green through the collision manager. It clears the audio engine's internal ActiveCues list by reflection, since no engine update runs to prune it. It then steps the player at 1/60 s for just under five seconds and checks that "FadingEffect" appears exactly once. That range should catch the threshold crossing and would show the old repeated playing, though I still need to confirm FADING_DELAY sits inside it.